Splitting a mesh does redundant transform work. The cut-length calculation transforms every cut point into world space over and over inside a nested pair loop, and the facing check recomputes the world-space centre on every iteration. This should become cheaper without changing any result.

The cut length is the largest world-space distance between any two cut points. Right now the nested loop over i and j calls transform.TransformPoint on both cut[i] and cut[j] for every pair, so each point is transformed about n times instead of once. I plan to map the cut list into world space once with ConvertAll, then measure distances on that list. The values are identical because the same transform is applied to the same points, just earlier. I'm not reusing the converted list further down because that code lives in a separate loop and computes its own local centre.

In that later loop, which steps through cut two at a time, `a` is transform.TransformPoint(centre) on every pass, yet centre never changes inside the loop. I'll move it above the loop. The per-segment TransformPoint calls on cut[i] and cut[i + 1] stay as they are. A test should confirm that cutLength and which segments pass the facing check come out unchanged for a rotated and scaled transform.